In the OpenDoor tutorial, the Skip button isn't tied to the start page. After the player skips, the button can stay on screen over the end page and the last tutorial steps. Skipping should close out the start page, Skip button included.

Right now the scene setup builds the "StartPage" picture and the "Button_Skip" button as separate objects. The picture's return value is thrown away, so nothing links the two. Whatever hides the start page on skip, probably inside `doorTutorial.SkipTutorial`, leaves the button alone. It stays active next to "EndPage_Tutorial" and can interfere with the remaining steps.

I could have SkipTutorial deactivate the button itself, but that needs a new reference on the tutorial object. Keeping the `GameObject` that `Picture` returns and reparenting the button under it is simpler, and the button then follows the page's lifetime. I still need to check two things. First, that `SetParent`'s default world-position behaviour keeps the button where it was. Second, that the start page really is deactivated on skip.

A test should skip after a short wait and assert three things. Button_Skip reports inactive. The end page is active. After a longer wait, the Finger is not left at the position (10.00, 0.00.